The document wrappers in Module1 (opening files, toggling move mode, creating the Doc, picking display or internal names, reading the current material, refreshing views, querying visibility) call helpers with short names such as evq, dnm, euv, dpn and drr. These names say nothing about what the helpers do, and the comments repeat them, so the code is hard to read, review and debug. Give those helpers descriptive names everywhere they are defined and used, and update the comments to match. Behaviour must not change.

Most wrappers in this part of Module1 are thin pass-throughs. OpenDocuments forwards to evq with false. ToggleMoveObject reads a flag through eug and writes its inverse through euh. CreateDocObject allocates 648 bytes and builds the Doc in place through dnm. UseDisplayNames and UseInternalNames call dox on the state returned by eqp. GetCurrentMaterial and GetFragmentMaterial chain dpn, epp, euv, eul and epi. The Apply and Clear state pairs use dpv and dpz with evm. The refresh methods use drr and esx, and GetVisible and the show logic get the window from dnl. The wrapper names are clear. The helper names are unclear, and the comments repeat them ("If dnm throws…", "when dpn gives no fragment"), so a reader has to jump to each definition to follow even simple code.

I want to rename each helper after what the call site shows it does. evq becomes OpenFiles. eug and euh become IsMoving and SetMoving. dnm becomes ConstructDoc. evk and dnw become GetDocThisClass and GetDocThisMessageMap. etg and erp become GetSelectionTreeBar and GetSelectionTreeCtrl. eqp becomes GetOpState and euv becomes GetOpKernel. dox, esr and esx become UseNames, UpdateOpKernel and RefreshOpState. dpn, epp, eul and epi become GetCurrentFragment, GetFragPath, FindAppearance and GetAppearanceMaterial. dpv and dpz become SetStateA and SetStateB, and evm becomes GetSavedState. drr becomes RedrawViews, dnl becomes GetAppMainWindow, and euj becomes IsKernelCurrent. Another option is to keep the short names and add explanatory comments at each call. That leaves the same opaque tokens in every other caller and lets comments drift, so renaming the symbols themselves is the better fix.

This has to be a pure rename. Argument lists, casts and control flow stay the same. GetFragmentMaterial still casts the kernel pointer to LcOpState* before the appearance lookup, exactly as it does today. CreateDocObject keeps its ordering: the flag is set only after construction returns, so the finally block still frees the raw block through FreeObjectMemory if construction throws. The null-allocation path still returns null without calling the constructor. GetVisible still brackets the query with SetCOMAutomationAction and still returns 0 when no window comes back. I will reword the comments to use the new names, and I will re-wrap the GetVisible comment because the longer name makes the line too long.

The definitions of these helpers live elsewhere in the project, so they need the same renames. I still need to search for every other caller, since some helpers, probably GetOpKernel, GetOpState and RedrawViews, are used beyond these wrappers. I also need to check that no new name collides with an existing Module1 member or overload. GetFragmentMaterial and the other wrappers here already have distinct names, but the whole partial class needs a look. If any helper is bound by entry-point name in an interop declaration, that binding must keep the real exported name even if the managed name changes. I need to check this for each one.

For edge cases, the main risk is mixing up similar helpers. dpv and dpz must map to state A and state B in the same order as today. eqp and euv return different objects, state and kernel, and a swap there would compile because of the pointer casts. I will compare each call site's old and new target one-to-one instead of relying on the compiler.

Tests should pin down behaviour, not names. Calling ToggleMoveObject twice should restore the original flag. CreateDocObject should return a constructed Doc, and null when allocation fails. GetVisible should return 0 when there is no main window. UseDisplayNames and UseInternalNames should select the matching WhichName. Apply and Clear for states A and B should touch only their own slot. A clean build confirms that no reference was missed.